The inventory merge and target-lookup code uses names that no longer describe what they hold. The four per-tab lookups store the held node's position in pos, pos2, pos3 and pos4, and the numbers do not line up with the tabs. The merge check uses hold_4d_index, target_4d_index and is_max_four_level, as if every tab had four levels or a "4D" index, when each tab reads its own maximum from GameConfig. Rename these locals so each says what it holds. Behaviour must stay exactly the same. The goal is to make the merge logic readable and stop misleading anyone who maintains it.

Today the target lookup switches on TabInventoryId. In each branch it reads hold_node.GetPosition() into a local and scans that tab's list (weapons, armor, shield or trinket) for an item at the same position. When it finds one, it sets targetGameObj and returns. The locals are pos4 for Weapons, pos for Armor, pos2 for Shield and pos3 for Trinket. The numbering has no link to the tab, so a reader can wonder whether the numbers mean something. Later, the merge path reads both nodes' levels and indexes. It requires equal levels and different indexes, then sets is_max_four_level to false only when target_level is below the tab's GameConfig maximum. The names hold_4d_index, target_4d_index and is_max_four_level suggest a fixed level cap of four, or some four-dimensional index. Neither matches the code, which compares against max_armor_level, max_trinket_level, max_shield_level or max_weapons_level.

The cause is plain naming drift. The logic is right, but the identifiers describe something it no longer does, or maybe never did. The fix is to rename them. I'll use hold_position_weapons, hold_position_armor, hold_position_shield and hold_position_trinket for the lookup positions, hold_index and target_index for the indexes, and is_max_level for the flag.

One option the code suggests is to hoist a single hold_node.GetPosition() above the switch and drop the four per-case locals. I'm holding back from that. Each case declares its local directly inside the switch section, not in a braced block, so all four names share one scope. That is probably why they got distinct names at all. Giving each one a tab suffix keeps them distinct and readable without changing where or when GetPosition() is called. Folding the four nearly identical loops into one helper that takes a list would be a bigger change, so I'll leave it out of a pure rename. The same goes for the max-level switch: turning it into a lookup table could come later, but here I only want clearer names with the same control flow.

For edge cases, the renames must not shadow or collide with anything else in the method. The merge path already has position_hold and position_target locals. My new hold_position_* names are ordered differently, so they don't clash, but I need to check the rest of the method and class for any existing hold_index, target_index or is_max_level fields or locals before settling on them. is_max_level keeps its default of true and is cleared only inside the same comparisons, so a tab missing from that switch still counts as maxed and the drop is still refused. Every use of each old name has to move with it. A missed one would fail to compile rather than silently misbehave, which is reassuring.

No other files change alongside this one. I still need to check that no other code refers to these names by text, such as comments, logs or docs mentioning is_max_four_level. Since they are locals, no callers should depend on them.

A test should confirm behaviour is unchanged. Dropping an item on a same-position item in each of the four tabs should select the right targetGameObj. Merging two same-level nodes below the tab maximum should raise the target one level and return the held node to the pool. At or above the maximum, or when both indexes are equal, the drop should be refused and the item should slide back.